In RemoteLogger's log handling, the extra-parameters dictionary is built through a throwaway local named `dictionary` and then aliased to `extraParameters`. This makes the code harder to read. It should be a single clearly named local, with identical logging behaviour.

Right now the handler creates a `Dictionary<string, string>` in a local called `dictionary` and adds the "LogLevel" entry from `logType.ToString()`. It then assigns that same instance to `extraParameters`, and every later step uses only `extraParameters`: the optional "StackTrace" entry when `stacktrace` is not empty, which prefixes `message` only for `LogType.Exception`, and the handling of a non-empty `message`. The two names point at one object, so the extra local adds nothing but indirection.

I'll declare `extraParameters` directly and add "LogLevel" to it. That keeps the same instance, the same key and the same insertion order, so nothing downstream notices. A collection initializer would also work, but a plain `Add` matches how the later entries are added. The `_exceptionNumber` increment above stays as it is. A test should check that the parameters still contain "LogLevel" and, when present, "StackTrace" with its exception-only message prefix.